Three things go wrong at day end. When expired stock is thrown away, an ingredient that still has fresh batches keeps the discarded batch in its purchase-date order, so the stock view shows the wrong earliest-expiring amount. On a level-up day, the expired-stock offer is lost behind the level-up message. And the queue text on the main screen keeps showing the old capacity after a level-up.

When the player discards expired batches, the removal loop takes each batch out of shiCaiDatas and drops the whole ingredient only once no batches remain. It never touches sortCaiGouRiQiList. An ingredient that keeps a fresh batch therefore still lists the stale one in its date order, and GetMinBaoZhiQi probably reads that list. The fix is to remove the batch from both collections in the same loop. In DoOneDayOver, DoCheckGuoQiShiCai runs before DoDianPuShengJi. On a level-up day both want the select panel, and the level-up message evidently takes over, so the expired-stock prompt never gets answered.

Moving the check to after the level-up call would not help, because the level-up message would then be replaced instead. So I record dianPuDengJi before DoDianPuShengJi and run the expiry check at once only if the level did not change. Otherwise I run it from the level-up dialog's button callback, after the optional review prompt. The new level probably changes the queue limit, so the level-up path also needs to call RefreshPaiDuiText. Tests should cover three things. First, a mixed expired-and-fresh ingredient should show only the fresh amount after discarding. Second, on a level-up day the expired-stock offer should appear after the level-up message. Third, the queue text should show the new level's jiChuPaiDuiRenShuShangXian.